The animal behaviour scripts each give the saved health level a different local name, such as health_temp, a, levelzebra, health and currentLevel. That makes the near-identical hit logic hard to compare across scripts. The name should be one consistent, descriptive one everywhere, with behaviour left unchanged.

In horsebehaviorlion's Update, the value read from PlayerPrefs under "health_level" goes into health_temp. It is compared against StaticVariables.health_level_horse together with gotoif, then written back unchanged with SetInt after the death animation starts. The same pattern runs through the deer, elephant and wolf scripts, but the local has a different name in each. In DeerBahaviour it reads "health_level1" and is named levelzebra. That last name is misleading, and the spread makes it harder to check whether the scripts really behave alike.

I rename the local to healthLevel in every script, including this one. This is a pure rename. The key read, the comparison, the 0.07 decrement and the write-back all stay the same. I am not merging the scripts into a shared helper here, because their thresholds and keys differ and that would be a behavioural refactor. No new test is needed beyond confirming that the scripts still compile and hits still land as before.